The project does not compile. Several calls in the 3D view's product-edit handler, such as fine-tuning, deleting and copying the selected product, leave out arguments that the ChangeProduct methods still require. Even once it builds, these edits have to be treated as coming from the 3D view, and a delete there has to be recorded for undo/redo. Until then the editor cannot be built or tested.

In the CHouse3D edit handler, case 1 and the fallback branch of the later case call FurnitureFineTuning with only the tuning type and the object. DeleteFurniture gets only the object, and FurnitureCopyTo gets only the object. FurnitureFineTuning declares Is3D with no default, and DeleteFurniture declares isInsertUndoAndRedo and Is3D with no defaults, so these calls fail to resolve. I could just give those parameters defaults, and I am doing that too (Is3D = false, isInsertUndoAndRedo = true), so other short callers keep building. But a default of false for Is3D would silently treat edits made in the 3D view as 2D. So in this handler I pass true explicitly to FurnitureFineTuning, pass true and true to DeleteFurniture (undo record plus 3D), and pass true as the second argument to FurnitureCopyTo. That parameter is probably the 3D flag too, but I still need to check its signature. The mirror call already passes true, so it stays as it is.

The same kind of break shows up elsewhere. ModificationSucaiScale, Modification2DProductScale, the DeleteYaoxianByRoomProDto parameters and fnNewAlertCommonToast3DToIOS get defaults. Callers such as the FurnitureMirrorImage loads, the EndRotateProduct named argument (isInsertUndoAndRedo, not isAddToList) and the diagnosis-log calls get their values written out. A test should check that deleting in 3D can be undone, and that fine-tuning and copying from 3D act on the 3D object.